Startup auto-login in TIRPCubedManager misbehaves in three ways. The call that sets the Accept-Language header from the system language does not reliably resolve its mapping class. Stored users get a duplicate "guid" auth entry while users that lack one get none. WriteUserCredentials crashes when passed a null user. Login should set the language header, restore the anonymous credential exactly once, and handle a missing user cleanly.

The language header call names its helper as AppIntegration.SystemLanguageHeaderMappings, a partial name. SystemLanguageHeaderMappings lives in MelriLor.PCubed.AppIntegration, and the partial form probably does not resolve from this class's namespace context, or could bind to something else. I'll write the full namespace rather than add a using directive, because a using could bring in other colliding names. In the stored-user path, the code looks up the first "guid" auth service and then adds one built from the anon token stored under c_profileKeyPCubedAnonToken when that lookup is not null. That is backwards. A user who already has a guid entry gets a second one, and a user without one never gets the stored anon token attached. The test must be firstGuid == null.

WriteUserCredentials reads user.PrimaryAuthService on its first line, before the existing if (user != null) check. A null user therefore throws before the guard can act. I'll make the read conditional and give null when there is no user, so the existing branch handles that case. Tests should cover three things: one guid entry after restoring a user with none, no extra entry when one exists, and no exception when a null user is written.